The token list advertises a user-and-domain token under a key that ParseTokens never recognises. Its value is the expansion of a differently named token, so the key and the real token disagree. Also, expanding $currentdomain$ fails when the current identity name has no backslash. Every listed token should expand cleanly, and the domain token should always produce a domain.

Right now the token list registers the key $currentuseranddomain$, but its value comes from ParseTokens(@"$currentuserwithdomain$"). A comment even admits the mismatch. Anyone who picks a token from TokenList and passes it to ParseTokens gets $currentuseranddomain$ back unchanged. ParseTokens only handles $currentuserwithdomain$. I could teach ParseTokens the second spelling, but that would leave two names for one thing. Registering the key as $currentuserwithdomain$ makes the list match what the parser actually does.

In the $currentdomain$ branch, the code takes IndexOf("\\") on WindowsIdentity.GetCurrent().Name and then calls Substring(0, pos). When the name has no backslash, pos is -1 and Substring throws. For that case I fall back to Environment.UserDomainName, so the token still yields a domain. Names that do contain a backslash keep the current prefix behaviour.

A test should check that every key in TokenList expands to text with no "$" left in it. It should also check that $currentdomain$ equals Environment.UserDomainName and $currentuser$ equals Environment.UserName.